The controllers in the IRPMvc.Core project carry many stale or incorrect using directives. Some point at namespaces that are unused, and some import the Constants class as if it were a namespace. The wanted outcome is controllers that import only what they actually use, so they build cleanly with fewer warnings and are easier to read.

This controller opens with several imports that nothing in the class body appears to need: GenServiceLayer.Standard.Dto.CMV.Orca, GenServiceLayer.Standard.Dto.Enterprise, GenServiceLayer.Standard.Dto.IRP and Utility.Standard.Dto.SystemAdmin. I'm dropping those four. I'm keeping GenServiceLayer.Standard.Util, the IRPServiceLayer query imports and the static imports of SaQueryService and CVIBQueryService, because the code probably uses members from them. The same sweep covers the sibling controllers. There I also replace "using Utility.Standard.Util.Constants" with "using static Utility.Standard.Util.Constants", since Constants is a class and not a namespace.

I'm doing this by hand and not suppressing the IDE warnings. A hidden stale import can still cause ambiguity between identically named types across the Gen and Utility Dto namespaces. The risk is that a type I think is unused is actually resolved through one of these namespaces. That could be a Dto with the same name in Utility.Standard.Dto.Enterprise and GenServiceLayer.Standard.Dto.Enterprise, or an extension method. So the check is a full solution build with no new errors, and the views that reference these controllers still need a look.